Joining a company and adding or deleting a vote sometimes fail on the client before the request is sent, because building the JSON body can throw. Separately, when a request ends without any response and is treated as a server error, the conflict path crashes instead of telling the caller. Both should work reliably. Callers should always get their error callback, with empty text when there is no response. Successful responses should be parsed the same way as our other response-handling paths.

Right now the join-company and vote requests serialise their bodies with requestBody.ToString(Formatting.None or Formatting.Indented, new JsonConverter[1]). That passes a converter array whose only entry is null. Newtonsoft probably checks each converter when it writes values, so a null entry can throw, and it adds nothing anyway. I'll call the plain ToString(Formatting) overload and keep the same formatting choice for each request, so the bodies come out as before.

In the handlers, the IsServerError(request.Response) branch passes request.Response.DataAsText to callbackConflict. If IsServerError returns true when Response is null, which probably happens on a timeout or dropped connection, reading request.Response.DataAsText throws a NullReferenceException before the callback runs. Then the caller never hears about the failure. I'll pass string.Empty when Response is null. The other partial file has the same shape for onServerError, so it gets the same guard, and callers see one behaviour everywhere. Putting the guard at the call site is less intrusive than changing IsServerError, because other code may depend on its result.

For the success branch that builds a JObject, I'll send the text through UpdateRequestDownloadHandlerText(request.Response.DataAsText, request, false) before JObject.Parse. That way this path handles responses the same way the other paths do. Exactly what the false argument does there still needs a look. Tests should check three things: the serialised bodies of both requests, that callbackConflict and onServerError receive an empty string when there is no response, and that a normal JSON response still parses into the JObject the caller gets.